A Boolerr cell record is mishandled in two ways. When built with the default constructor it reports the LABEL record type. When read from a stream it swaps its fields, so error flags and boolean/error values come out wrong. Both should match the BOOLERR layout, so that boolean and error cells round-trip correctly.

Right now the parameterless Boolerr constructor sets Type to RecordTypes.LABEL. Anything that dispatches or serializes on the record type would probably treat the record as a string label. Read has a separate problem. The comment says the first byte is the value and the second is the error flag, but the code reads the first byte into _isError and the second into _boolErrValue. A true boolean cell therefore comes out with _isError set from the value byte, and the real flag lands in _boolErrValue.

The fix is to set Type to BOOLERR and to read the value byte into a local first, then the flag, and only then assign _boolErrValue. That keeps byte consumption at exactly two, so later fields stay aligned. I could instead reorder the assignments, but reading into a local keeps the order obvious. The Write path, if there is one, still needs a look to confirm it writes value then flag. Tests should check that a default-constructed Boolerr reports BOOLERR, and that reading the bytes 1,0 gives a non-error true while a nonzero second byte sets IsError with the first byte as the code.